Several service endpoints fail or mislead when requests and images are handled. A request that arrives without a Content-Length header crashes the handler before it does any work. When login fails for any reason, the caller is always told "Invalid Uname And Password", even when the real cause is something else, so the actual error is hidden. Thumbnail generation also holds on to image and drawing resources after each photo. All of these should behave sensibly.

Two handlers read the Content-Length header, one near the top of the file and one around the Success-returning method, and both pass it straight to int.Parse. If the header is missing, the lookup returns null and int.Parse throws. The value is only read into a local and is probably never used for anything important, so I fall back to "0" when the header is absent rather than restructuring the method. The same pattern appears in sibling service files, and those get the same fallback. In the login catch block the message is hard-coded to "Invalid Uname And Password", which also covers database and other failures. I set Login.Message to e.Message instead. That still surfaces the specific text for genuine credential errors if those are thrown with it, but that needs checking against tests that expect the old string.

In the thumbnail path, Graphics.FromImage is created inline and never disposed. The thumbnail, the copied bitmap, the source image and the memory stream are also left for the finalizer. Over many students this leaks GDI handles. I wrap the Graphics in a using. I dispose bitmap, thumbnail, img and ms once the byte array has been produced by the ImageConverter, because the Base64 conversion afterwards only needs imag. I keep the existing conversion flow rather than switching encoders, so output bytes stay the same. Tests should cover a POST with no Content-Length succeeding, a failed login reporting the underlying message, and photos still converting correctly.